The comment thread drawing code in CommentThreadDrawGraphObject is hard to read. Several locals have generic names such as `flag`, `obj` and `obj2`. The reader has to trace each one back to its assignment to learn what it holds, whether that is a boolean saying the thread's corner moved, a boolean saying the group must be redrawn, the thread or review being drawn, or a polyline entry. I want these locals renamed to say what they mean. Behaviour must stay exactly the same, so that later work on the display modes and the group-reuse logic is less error-prone.

Three places in this class use names that hide their purpose. First, in the tcdmAlwaysShow branch, `flag` holds `!corner.Equals(loc1)`. That is whether the thread's corner has moved away from its location. It decides whether DrawReferenceLine runs, and it is also one of the terms in the condition that decides whether DrawReferencePoint runs. Second, in DrawThread, another `flag` takes the result of `context.Graphics.CreateOrFindEmptyGroup`. It is set to true if any child lacks a group under "DocumentItemsGroup", and it gates whether drawing continues at all. Third, the `obj` locals hold the ICommentThread in DrawThread and the IReviewGraphicalObject in DrawReview, and `obj2` holds each entry of the review's line list.

The problem is readability, not behaviour. Two unrelated booleans share the same name, `flag`, in different methods. In DrawThread that name also sits next to a comment explaining the redraw rule, which makes the meaning especially worth spelling out. I plan to rename the first to `cornerMoved` and the second to `mustDraw`. The `obj` locals become `thread` and `review`, and `obj2` becomes `line`, matching the `lines` list it comes from.

I could instead restructure the code, for example by inlining `!corner.Equals(loc1)` into both ifs, or by folding the group-reuse loop into a helper that returns the group. Both would widen the change beyond naming. Inlining would also evaluate the corner comparison twice. I'd rather keep the control flow identical and change only identifiers, so the review is trivially checkable.

I need to watch for collisions. The tcdmAlwaysShow branch already uses a `thread` variable passed to DrawBounds and DrawReferenceLine, and it reads `thread.GetCommentedObject()`. My `thread` rename happens in DrawThread, a separate method, so there is no clash there. In DrawThread itself the lambdas use `child` as their parameter, so `thread` does not shadow anything. In DrawReview the loop index `i` and `count` stay as they are, and `line` is new within that scope. Inside DrawThread the rename of `flag` has to cover every use: the declaration, the first `if (!flag)`, the assignment inside the loop, and the final early return. If I miss one, the code either fails to compile or silently reads the wrong variable. Because every old name disappears, any missed reference will not compile.

These are private locals, so nothing outside the class depends on them and no other file needs to change. The existing comments already describe the behaviour: always-hide threads draw all children, the review list cast throws on other types, and area and freehand polyline threads always show the point. They still read correctly with the new names.

No test should need to change. If there is coverage, it should still pass unchanged. The cases worth confirming are the tcdmAlwaysShow drawing where corner equals location, for both an area thread and a freehand polyline thread, where the point appears without a line. DrawThread should return early when the group exists and every child already has a group. It should redraw when any child does not. DrawReview should still skip a group that already has content, and still cast each line entry to IBasicPolyline.